The test classes for the files view and the input form each carry their own private copy of the helper that runs an action and closes the modal dialogs it opens. The copies differ only in whether a caller can act on each dialog first. Keeping them in step by hand is error-prone. There should be one shared version that other tests can use as well, with the per-dialog handling optional.

Today DateienTests has a private shared MitDialog that takes a required Bedienung callback, runs it on each new modal dialog, and cancels the dialog in a Finally. EingabeTests has an instance MitDialog that only cancels and counts. Both poll Application.OpenForms with a 150 ms Timer. They skip forms that were open before the call and return how many dialogs they handled. Apart from the callback the bodies are the same, so I am folding them into one public MitDialog in the Dialoge module, next to Alle and Meldungen. Bedienung becomes Optional and is invoked with ?.Invoke, so the EingabeTests callers that pass only the action keep compiling. The Finally still sets DialogResult.Cancel, so the dialog closes even if the callback throws.

Both private copies go away. Their call sites probably resolve to the module function without edits, since a Public Module's members are in scope wherever the module's namespace is imported. I still need to check that both test files see it. A test should confirm that a dialog served without a callback is still closed and counted as 1. Another should confirm that the callback runs before the dialog is cancelled.